The month/year input component has a private helper whose name is misspelled as SetValut. This makes the code harder to read and search, and a comment refers to the same wrong name. It should be spelled correctly everywhere, with no change in behavior.

Right now the Year and Month setters each store their backing field and then call SetValut. That method rebuilds Value as a DateTime from _year and _month, with the day fixed at 1. The Value setter writes _year and the month field directly. Its comment explains that going through the properties would call SetValut and re-enter the setter. The name is just a typo for SetValue. It is private, so renaming it touches only this class: the two call sites, the declaration, and the comment in the Value setter.

I'm doing a plain rename and not folding the logic inline into each setter. The helper keeps the date construction in one place, and the comment about avoiding re-entry still makes sense with the corrected name. Behavior stays identical. Existing tests, if any cover this component, should still pass. A quick check is that setting Year or Month still yields Value on day 1 of that month, and that setting Value still updates Year and Month without recursion.